Line quantities and amounts in the Avalara tax request body must be JSON numbers with a decimal point, even when the machine runs a comma-decimal culture such as German. Otherwise Avalara would reject the body or misread it. Nothing checks this today, so a test should guard it.

This test class already guards culture-sensitive output. It has an `InGerman` helper and a test showing that the label calculation emits "1.5" rather than "1,5" in SQL. The Avalara integration builds its request through `Common`: `BuildLine` adds a line with a quantity and an amount as doubles, and `GetPostString` returns the serialized body. Nothing checks how those doubles are written under a comma culture. I still need to look at how `BuildLine` and the serializer format numbers. If they use the current culture, "10,5" would be invalid JSON, or JSON that Avalara misreads.

I am adding only a test alongside the existing culture tests, using the same `InGerman` wrapper. I pick 10.5 and 2.25 because both are exact in binary, so rounding noise cannot hide the separator. I assert on the literal fragments `"Qty": 10.5,` and `"Amount": 2.25` followed by CRLF and a closing brace. This pins two things: the values are unquoted numbers with a point, and Amount is the last property of the line object in an indented layout. That layout assumption makes the test sensitive to formatting changes, which I accept.